In the quantitation code, the QC-check grouping branch that forces every group to the "no automatic calibration curve" type refers to a grouping-mode code and a curve-type constant that do not resolve. Those names should resolve to the shared MS table codes so the file compiles and the branch keeps working.

At present the comparison uses Calvetix.LabSolutions.IO.Generic.IoModuleEnum.QuantitationParam.GroupingMode.ObjectOfQuantitation_QCCheckCompound, and the assignment casts an unqualified CalibCurveType.NoAotoCal_AllUseOutputCalibrationCurve to short. Neither name fits the code tables the processing layer now uses. The processing-side ConstantValue.GroupingMode is the local enum for this field. It gains ObjectOfQuantitation_QCCheckCompound, defined from MassGroupTable.CalibCurveType.NoAotoCal_AllUseOutputCalibrationCurve, which is 3. So I compare quantitationParam.GroupingMode with the short-cast enum value and assign the short constant directly. That way both sides come from one definition and the enum and constant cannot drift apart.

One caveat: the "3" meaning QC-check grouping is not known from the code, so the value is an assumption. The branch still only forces MakeCalCurve before any group is quantitated, as before. A test should set GroupingMode to 3 and check that every group's MakeCalCurve becomes 3, and that mode 0 (Individual) leaves it alone. Other references to the old IoModuleEnum path probably still need a look.